Opening the run-program editor on a default experiment quietly corrupts the infinite hold of the cool-down stage. The mm:ss hold box writes back what it shows, and the never-ending hold becomes a short finite time. Holds the box cannot show should survive untouched.

Today `HoldingTime` turns `RunStep.HoldingSeconds` into `DateTime.MinValue` plus that many seconds. The setter stores `value.TimeOfDay.TotalSeconds`. For the cool-down stage's `int.MaxValue` hold, that date lies years past `MinValue`, and `TimeOfDay` keeps only the part within one day. A plain round trip, with the box handing back the value it was given, therefore replaces the infinite hold with a number of seconds under a day. Any hold of an hour or more also cannot be shown properly in an mm:ss box.

I make the property a nullable `DateTime`. The getter returns null when the hold is 3600 seconds or more, so the box stays empty for those. The setter ignores null and leaves `HoldingSeconds` alone. I prefer this to clamping or showing a sentinel time, because either of those would write a finite value back. One side effect is that clearing the box on a short hold now does nothing, where before a null could not reach the non-nullable setter at all.

The XAML binding and any converter for the hold box probably need a look to confirm they accept a nullable value. The test should take the default infinite stage from `CreateDefalutRunStage`, assign `HoldingTime` to itself, and check that `HoldingSeconds` is still `int.MaxValue`.